ClearEditorProperties and the code near it find editor-property bits by bare shift counts such as 24 and 30. A reader cannot tell which properties these are, and the numbers can silently fall out of step with the property ids. The checks should name the properties they mean, and behaviour must not change.

At present ClearEditorProperties checks `1L << 24` against `_editorPropsSetBits` for fields that were ever tree fields, and it passes 24 to ClearEditorProperty. In the filter-cell path it masks out `1L << 30` so that an explicitly set read-only value is not copied onto the editor. The related code elsewhere shows that these positions are the HorizontalContentAlignment and IsReadOnly entries of EditorPropId. I will write the values as `(int)EditorPropId.HorizontalContentAlignment` and `(int)EditorPropId.IsReadOnly`. Then the bit index and the id passed to ClearEditorProperty come from the same source and cannot drift apart.

The same pattern appears elsewhere: a similar copy of this clearing logic, a hex InvalidValueBehavior mask, and the state masks passed to GetCurrentState. Those sites should get the same treatment. Because this is only a rename, a test should check that the tree-field and filter-cell cases clear and skip exactly the same properties as they did before.